Saving a project fails because the case table is written out with WriteXml, and WriteXml refuses a table that has no name. A new project should save its case table and read it back intact. The cost input check also tells the pass 1 and pass 2 chemical tables apart by their names, so it needs those tables to carry the names it expects.

Config creates its static tables with the parameterless DataTable constructor, so every one of them has an empty TableName. The project file is written with dtCase.WriteXml, and DataTable.WriteXml throws when the table has no name. GCost.MCostInputDataCheck distinguishes the chemical tables by name, which probably means it never matches dtP1Oper2 or dtP2Oper2 today. I could set TableName somewhere else, such as in SetdtCase or just before saving. Naming the tables where they are declared is simpler and keeps the name with the field. SetDataTable is also being changed to replace each table with a new one that takes the old TableName, so the names survive repeated rebuilds once they are set at construction. I leave the other tables unnamed because nothing here depends on their names.

A test should build the tables and add a column to dtCase. It should write the table with XmlWriteMode.WriteSchema and read it back into a new DataTable, then check that the row count and the cell values match. It should also call SetDataTable twice to confirm that the rebuild neither throws nor loses the name.